Company passwords are stored in the database as readable text, both for normal login and when a random password is generated. They should be stored as hashes instead, and login should still accept the right password and reject a wrong one.

Right now `CompruebaLoginCandidato` matches email and `Clave` directly in the query. `GeneraPasswordAleatorio` writes the plain random string into `empresa.Clave` and returns that same string. Once `Clave` holds a hash, the stored value no longer equals what the user types, so the equality test in the query stops working.

I could hash the typed password and keep the comparison in the database. That only works if the hash is deterministic. If the hash carries its own salt, which is probably the case, the check needs a verifier such as `Util.CompruebaClave` that reads the stored value. So I filter by email in the query, call `AsEnumerable`, and verify each match in memory. An unknown email gives false, and duplicate emails pass if any stored hash matches.

The generator should store `CalculaHashClave(password)` but still return the plain text, so the caller can hand it to the user. The candidate service, the controller login paths and the test seeding need the same treatment. The tests should check three things:
- The stored `Clave` differs from the returned password.
- The new password logs in.
- "clave" passes and "otra" fails.